On the product form, the purchase taxes list does not behave like the sale taxes list. Its rows are drawn with the sort/action cell rather than the normal tax row, so an added purchase tax does not read like "GST (17%) - On Purchase Price". Delete sits on the wrong swipe side, and the taxes popup lacks its header. Purchase taxes should look and swipe exactly as sale taxes do, and should be saved.

Right now ProductFormView's constructor calls InitializeComponent and then sets up purchaseTaxesListView by hand. It uses the sort/content grid as the ItemTemplate and the delete grid as the LeftSwipeTemplate. The sale taxes list is different. It is wired in the other part of the partial class: a shared applied-tax cell template, sort on the left swipe, delete on the right swipe, and a header on the popup. I plan to mirror that. The two grid factories become the left (sort) and right (delete) swipe templates, inside a private method with no constructor of its own. The other file's setup then sets the ItemTemplate from CreateAppliedTaxTemplate, calls the method, and gives purchaseTaxesPopupLayout its header. That file probably also carries the XamlCompilation attribute, so this file no longer needs it or the Xaml using.

One thing to keep: the factories read purchaseTaxesListView, so the method has to run after the XAML is loaded. The call sits in the sale-tax setup, which already touches XAML fields. The test should add a purchase tax on Purchase Price and check that the purchase list's labels read "GST (17%) - On Purchase Price". It should also check that the saved product's PurchaseTaxes carry the tax id, and that both lists still read correctly when the form is reopened.